The routine that sends collection messages and slips over WhatsApp is hard to read. Its locals are called str, str1, str2 and str3, so it is unclear which one is the phone number, the FTP folder, the file prefix or the full upload path. Message box results go into unused ints, and some casts add nothing. Please clean this up so the code says what each value is, without changing behaviour. The upload path, the public link, the phone normalisation and the messages shown must all stay exactly as they are.

The sending loop strips parentheses and hyphens from the participant's p_celul and trims it into a local called str. That value goes to NG_PlugZap.enviaMsg with the text. When the reply is exactly "OK" and anexo is "S", it is also passed to enviaArquivo. Inside that branch, str1 holds the FTP folder. str2 holds emp_emissor, an underscore and emp_cgc with dots, hyphens and slashes removed. str3 joins str1, str2 and the duplicate, installment and name segments into the full upload path. With names like these, a reader has to trace each value back to its assignment to know what it is. That is exactly what makes it easy to break the rule, stated in the comment, that the FTP path and the link must stay identical.

My plan is to rename by meaning. str becomes celular, because it is the normalised mobile number. str1 becomes pastaFtp, str2 becomes prefixoArquivo, and str3 becomes arquivoFtp. The most important rename is prefixoArquivo, because it is used twice: once in the upload path and once in the https link. Both uses have to switch to the new name together so the two strings keep the same segments in the same order. celular is likewise used in both enviaMsg and enviaArquivo, and both calls must use it.

The other noise is `int num = (int)MessageBox.Show(...)` in both catch blocks, and `int num1 = ...` after the loop. None of these results is ever read. The catch variable is even named num, like the loop counter that is incremented with ++num inside the try. The counter is probably declared inside the try, or the catch could not reuse the name, but having both is confusing. I'll call MessageBox.Show as a statement and drop the locals. The message text, caption, buttons and icon stay the same.

Two casts can also go. NetworkCredential already implements ICredentials, so the (ICredentials) cast does nothing. ContentLength is a long and buffer.Length is an int, which widens implicitly, so (long) does nothing either. I thought about pulling the shared file-name suffix into one variable for both the FTP path and the link, which would enforce the identity rule in code. That changes how the strings are built, though, and this pass is meant to be purely cosmetic. I'm leaving that for a separate change. I'm also not touching the explanatory comments or the mixed tab/space indentation on the lines that call WebRequest.Create and enviaArquivo.

There are a few edge cases to check. Normalisation has to stay character for character the same: "(11) 98765-4321" still has to become "11 987654321", keeping the inner space. The CNPJ still has to lose only dots, hyphens and slashes. The name still has to swap spaces for underscores. The order is unchanged: the text goes first, and the slip is uploaded and sent only after "OK". Any other reply still counts the item as done. ContentLength still has to be set before GetRequestStream. Since only identifiers and redundant casts change, none of this logic moves.

An automated test of this WinForms handler would be awkward, so I'll check it by hand. The points to pin down are that the upload path and the link end in the same file name, that the phone number passed to both PlugZap calls is the same normalised string, and that the error and end-of-send dialogs still appear with the same text. A run against a test participant with anexo set to "S" should upload the PDF, and the link sent should resolve to that same file.